The copy-card screen that asks for a new card hooks into the secure element controller's card-inserted and card-removed events every time it is shown, and it never unhooks. If the screen is shown, left and shown again, a single inserted card gets reported more than once. Each insertion should be handled exactly once, however many times the screen has been shown before.

Today OnActivateAsync gets the ISecureElementController from ServiceLocator and adds OnSecureElementRetrieved and OnSecureElementRemoved to its SecureElementRetrieved and SecureElementRemoved events. Nothing ever removes them, and the doc comment says so plainly. The controller lives longer than the view model, so each new activation stacks another pair of handlers. A card inserted after a second activation then runs OnSecureElementRetrieved twice, and whatever that handler raises fires twice too.

The fix is to override OnDeactivateAsync, remove the same two handlers there, and then call the base method. Activation and deactivation then match up. Handlers are method groups on the same instance, so removing them when none are attached does nothing. That covers a deactivate that comes without an earlier activate. I unsubscribe whether `close` is true or false, because a screen that is only deactivated and not closed would otherwise keep listening. A test should activate, deactivate and reactivate the screen, insert a card, and check that SupportedCardInserted fires exactly once. The doc comment needs to be rewritten as well.